In the collector work list, typing an unknown user ID shows "'NOBODY' is not valid". If I then type back the user that was shown before, such as SYSADMIN, it is not checked again and the customer list does not come back. Typing a user back should restore that user's list.

The work list's user field probably decides whether to validate and reload by comparing the typed text with a remembered last value. When a user ID is refused, the screen seems to be left in a state where the original user still counts as current. Typing that same ID back then looks like "no change", so validation and the reload of Spread3 are skipped and the list stays out of step with the field. My fix is to make a refusal reset what counts as the current user, so the next entry is always checked on its own. I prefer that to re-checking on every keystroke.

The test opens the list from customer C001 and records the cWLCustomer column. It types NOBODY and expects the refusal message. It then types SYSADMIN and expects the same column back. A similar flow in the actions screen currently clears cUserID after a refused ID. It should instead type a valid user, JSMITH, so its cleanup goes through the normal path.